The persistent sound-effects player can end up existing more than once when its setup runs again, for example after a scene reload. Overlapping copies risk doubled or conflicting sound. Repeated setup should leave exactly one player alive and tell the caller whether it created one.

The SfxManager is a persistent singleton created from the Prefabs/SfxPlayer resource through MonoBehaviourPersistentSingleton. The details still need a look, but the setup path probably instantiates the prefab on every call and leaves any deduplication to the component's own lifecycle. That could let two instances coexist, or survive together. I want the prefab-based init to check for an existing instance first. It should return true only when it actually creates the player and false when one already exists, so callers can run it unconditionally without stacking copies. That is better than relying on a late destroy inside the component, which still briefly spawns a duplicate that may start playing.

The test should pin down three things. A first init returns true. A second init with the same prefab returns false. After advancing one frame with Engine.Run(1), a search for SfxManager objects finds exactly one. Running the frame matters because Unity destroys objects late, so a count taken straight away could miss a stray copy that is removed, or wrongly kept, only at the end of the frame.